In the customer shop form, the handler that copies the export tick from the grid into the matching customer uses cryptic local names (`iD` for a row, `kkl` for a customer). This makes it hard to read and maintain. The names should say what the values are, with behaviour left exactly as it is.

The handler takes only the first entry of `e.NewItems` and casts it to `GridViewDataRowInfo`. Inside a `ralrotro` scope built from `ConnStr`, it reads the `Id` and `ColEksport` cells, looks up the customer in `Klienci` by that id, and sets its `Eksport` flag. The logic is fine. The trouble is the locals: `iD` holds a row, not an id, and sits right next to `int Id`, which differs only in case. `kkl` says nothing about what it holds. I'm renaming them to `row` and `klient`, which fits the Polish domain naming already used in `Klienci`.

This is purely a rename. The first-row-only behaviour, the unchecked casts whose exceptions are only logged, and the `Where(...).FirstOrDefault()` lookup all stay as they are. No other files or references need updating because the names are local. The build should stay green. Ticking a row in the grid should still set `Eksport` on the matching customer, and that's what a quick test should confirm.